When the game boots into the menu on a first run, the first-login Facebook panel never appears. The loading scene also lacks the atlas manager that the loading screen needs. The menu should show the first-login panel, and loading between scenes should have its atlases available.

The Host keeps per-scene arrays of manager types. Loading holds only LoadingLevelManager. Menu holds many managers, AtlasesManager among them, but not FirstLoginFBControl. So nothing creates the first-login panel when the menu scene starts, and a fresh install never offers it. The loading screen probably draws sprites from atlases, but AtlasesManager is registered only for the menu, so the load scene can't count on it. I'll add FirstLoginFBControl to the Menu array and AtlasesManager to Loading. This follows the existing per-scene registration instead of spawning the panel from inside another manager. I still need to check that AtlasesManager behaves well when it is listed for both the Loading and Menu scenes and persists across them. It probably shouldn't be duplicated.

For tests, one should boot into MenuScene with a fresh data folder and check that FirstStartManager.isFirstRun is set and an active FirstLoginFBControl object exists. A second should load the test level and check that the scene order is MenuScene, then LoadScene, then Level_test. It should also check that MenuManager is gone while the same AudioManager survives.